The shot clock show/hide logic in the bug scene uses two misleading boolean names. bPrevNull actually means the old value was non-empty, and bNoNull means the current one is. Rename them so the condition reads as what it checks, without changing behavior.

When the bug is on and m_sceneBug is online, the code compares strOld with m_shotclock. It calls showHideShotClock(true) when the clock goes from non-empty to empty. It sets the tag text, then calls showHideShotClock(false) when the clock goes from empty to non-empty. The logic holds, but bPrevNull holds !IsNullOrEmpty(strOld), which is the opposite of what the name says. bNoNull is no clearer. Anyone reading "if (bPrevNull && !bNoNull)" would likely get the transition backwards. I'll rename them to bHadShotClock and bHasShotClock, matching the other local-name cleanups being made in this pass.

This is a pure rename. The conditions, the call order around SetTagText, and the nested if all stay exactly as they are. I'm deliberately not flipping the expressions to match the old names, because that would risk inverting the show/hide calls. A test should pin down both transitions: a non-empty to empty change triggers showHideShotClock(true), an empty to non-empty change triggers showHideShotClock(false), and unchanged states call neither.